The XML extractor code is in need of a small tidy-up. The Close method's comment is in an odd format, with a non-English label, and IntelliSense does not pick it up. A local in the binary decode path carries a stray numeric suffix. The MZMLExtractor constructor's parameter is named after mzXML. The aim is cleaner, more accurate naming with no change in behaviour.

Close() is documented with plain // lines and a label that is not in English, so the tooling does not read it as a doc comment. I want a standard /// summary with the same text, "Closes the mzXML file." In the decode path, after the optional Array.Reverse, the element count is stored in dataLen1, which is data.Length divided by eight. That count then sizes the float buffer, sizes both lists and bounds the loop. I can find no other dataLen in that scope, so the suffix seems to mean nothing. I will rename it to dataLen everywhere it is used there, and I still need to check the enclosing method for any clash. The loop still fills intensities from even indices and masses from odd indices, and that stays as it is.

MZMLExtractor's constructor takes its path as mzxmlFilePath, which misleads readers because the class handles mzML. I will rename it to mzmlFilePath and pass it on to base in the same way. Callers that use the named argument would need to change, so I should search for any. Elsewhere there is a stray double semicolon after a GetSingleMass4MaxQuantCentroided call that I will also remove. None of this changes behaviour, so the existing tests just need to pass.